Several source files in the sync agent spell out fully qualified .NET names where a using directive would do. Attributes like System.Text.Json.Serialization.JsonPropertyName are repeated on every record parameter, and calls like System.IO.Path, System.IO.Directory and System.Text.Json.JsonSerializer are written out in full. The result is long, noisy lines that are hard to scan and that hide the JSON field names that actually matter to the wire format. The wanted outcome is the short names throughout. Behaviour, serialized property names and exception handling must stay exactly as they are.

Right now each wire record in this file carries the fully qualified attribute System.Text.Json.Serialization.JsonPropertyName on every positional parameter. That applies to StatusProgress, with its fields file, direction, done, total, bytesDone and bytesTotal. It also applies to the private Response record in BrokeredCredentials, with accessKeyId, secretAccessKey, sessionToken, expiration, bucket, endpoint and region. The file already imports System.Text.Json but not System.Text.Json.Serialization, so each attribute has to be written out in full. The only reason for the long form is the missing import. No name clash forces it.

The fix is to add a using for System.Text.Json.Serialization and shorten each attribute to JsonPropertyName. I could alias the namespace instead, but the other files already import namespaces the ordinary way, so an alias would be the odd one out. The JSON names themselves must not change by a single character. These records mirror what the sync service sends and expects, so a typo would quietly break deserialization. That is the one real risk in an edit this mechanical, so I'll keep every string literal as it is and change only the attribute's qualifier.

The same cleanup belongs in the other files. BrokeredRequests has the same pattern on PresignAsk, Committed, Full and PresignGrant. Program writes System.Text.Json.JsonSerializer, System.IO.IOException, System.Net.Http.HttpRequestException and similar names in full. Purge uses System.IO.Path, Directory, FileInfo and File. Before shortening any of these I need to confirm the matching using, or an implicit global using, is in scope. I also need to check that no short name becomes ambiguous. File in Purge and Path in Purge are the ones to check, in case a local type or member of that name exists. In Program's catch filter, the short IOException, InvalidDataException and JsonException must still resolve to the same types.

No behaviour should change, so the existing tests should pass untouched. The most useful test round-trips these records. It would serialize StatusProgress and check the camelCase keys, and deserialize a sample Response payload and check that every field is filled. That pins the wire names against any slip made while editing.